Two places write DX/DY offsets to the controller's parameter flash, the TouchPanel DX/DY manual step and the PanelShift measurement, and each carries its own copy of the logging, writing and error handling. That code should live in one place so both stay identical. Each step should keep its own error code.

TouchPanel.Ctrl_DxDy builds a "DX(H)=…, DY(H)=…" line from the two shorts cast to ushort. It appends that line to m_Console and m_LogContent and calls MOD_WriteParameters with the names "DX" and "DY". When the write fails it logs the error code and sets m_ErrorCode to 2812 and m_ErrorMsg to "Write DX/DY Error". It then returns 999, and 100 on success. PanelShift does almost the same, with 2905 as its code. Its failure path does not add the "Error in writing DX/DY" console line, so the two paths already differ.

I'll move the body into a shared MOD_WriteDxDy(p_DX, p_DY, p_ErrorCode) on the base class and keep the 100/999 return convention, since Ctrl_DxDy returns that value directly and PanelShift can compare it against 100. Passing the error code as a parameter keeps 2812 and 2905 distinct. Tests should check both codes on a failed write, the hex log line, and that a successful write returns 100.